The emitter module's enable and disable logic in the inspector checks each selected target's type in a clumsy way. It tries a cast, compares the result to null, and then casts a second time to read a field. This happens in four places: the locked check, the linked-emitter icon check, the sprite-options check and the stream-interval check. The code is noisy and harder to read than it should be. Clean up these checks so they read clearly. Behaviour for single and multi-selections must stay exactly the same.

Each of the four predicates passed to _targets.Any currently does `_obj as GMPSEmitter != null` and then re-casts with `((GMPSEmitter)_obj)` to read locked, IsLinkedEmitter, spriteId or mode. Two of them also wrap the whole expression in extra parentheses. Nothing is broken. The type is simply tested twice, and the reader has to check that the two casts agree. I'm already tidying similar patterns elsewhere, such as the `_g.Tag is ePSysTexture` check followed by a cast and some redundant `as` casts. So I want this file consistent with that.

A declaration pattern, `_obj is GMPSEmitter emitter && emitter.locked`, tests and binds in one step. `is` yields false for null and for any non-emitter target, just as the `as`/null check did, and the `&&` short-circuit keeps the field access from running on those targets. The semantics are therefore unchanged. Non-emitters still count as "not locked", "not linked", "no sprite" and "not streaming". For each of the four flags, Any is still true if at least one emitter target sets that flag. Going through OfType<GMPSEmitter>() first would also work. I prefer to keep the lambda shape, though, so each check stays one self-contained expression beside its comment. The variable name `emitter` can be reused because each lambda has its own scope.

The existing tests around module deactivation and property disabling should still hold without edits. Worth pinning down: a mixed selection of an emitter and a non-emitter where only the emitter has spriteId or Stream mode leaves those properties enabled. An all-non-emitter selection deactivates nothing and disables the sprite and interval properties.